The BIR company lookup (WyszukajPodmiot by NIP, REGON or KRS) is declared async, yet it blocks the calling thread until the HTTP response and its JSON body arrive. It should behave as a truly asynchronous call, so callers such as the UI thread stay free and cannot deadlock.

The method builds the WyszukajPodmiot query with escaped nip, regon and krs values. It then calls httpClient.GetAsync(...).Result and, on a success status, ReadAsJsonAsync<SvcBIRResult[]>(null).Result. Both calls block inside a method that is already async. A caller awaiting it on a UI or request thread waits on that thread. If a synchronization context is captured, blocking on .Result can also deadlock. The fix is to await both tasks with ConfigureAwait(false). Nothing after the awaits probably needs the caller's context, since the code only checks IsSuccessStatusCode and returns the array. Removing the comment that explains the blocking follows naturally.

The URL building and the IsSuccessStatusCode check stay as they are. I should probably still look at how failures are reported, because an awaited exception now comes out unwrapped rather than as an AggregateException. Any caller that catches AggregateException needs checking. A test should confirm that the lookup can be awaited from a context with a single-threaded synchronization context without hanging, and that it still returns the parsed results.